Task classes in IBM.Data.Tools.Task.Common report their outcome with the bare numbers 1 and 2, for completionCode and for NotifyCompleted. Readers must know that 1 means success and 2 means completed with errors. The outcome should read as named success and failure values, with no change in behaviour.

In this file the run method calls InitializeModel. Whether bCheckSum is true or false, it sets completionCode to 1 and calls NotifyCompleted(1). The bare catch sets 2 and notifies with 2. The meaning lives only in a comment and in convention. Other task classes repeat the same literals, sometimes with "completed with errors" beside them. I'll use TaskCompletionCode.SUCCESS and TaskCompletionCode.FAIL, cast to int, in every place. NotifyCompleted keeps its int parameter, so listeners are unaffected. I'm not changing its signature to take the enum, because that would ripple out to every caller and subscriber.

I'm keeping the redundant if/else on bCheckSum as it is, so this stays a pure rename. The enum values must be exactly 1 and 2, and I still need to confirm that where it's defined. The other task files get the same replacement. A test should check that a successful run reports 1 and a throwing one reports 2, both in completionCode and in the notified value.